The test file for the property descriptors is hard to read. The helper that checks each descriptor's getter and change notifications has a name that sounds like it fetches something, so it does not read as an assertion. In the round-trip test, the descriptors rebuilt from native pointers sit in one-letter locals (a, d, e, s), which makes the assertions hard to follow. I want the helper and those locals to have names that say what they are, so the tests read plainly. Test behaviour and coverage must not change.

The file has a private static generic helper, GetValueAndOnChanged<T, TProperty>, constrained to T : XObject. It takes a descriptor and the native method tokens for GetValue and OnChanged, plus an optional token for OnChanging. It gets the descriptor's class through IL2CPP.il2cpp_object_get_class and checks that those calls reach the matching native methods. The test PropertyDescriptorsHandGetValueAndChangesToTheirNativeMethods calls it once for each of the seven descriptor types. For the value-only descriptors (attribute value, element value, element XML), OnChanging is passed as null.

The helper's name is the problem. "GetValueAndOnChanged" reads like an accessor or an event hook, not a check, even though the helper asserts. The test name already says "GetValueAndChanges", so I'll rename the helper CheckGetValueAndChanges. That matches the test's wording, and the "Check" prefix tells the reader it asserts. The word "Changes" covers both the OnChanged and the OnChanging paths, which fits the optional third token better than naming only OnChanged. The signature, the constraint and the parameter names stay as they are. Only the method name and its seven call sites change, and the token arguments pass through untouched, including the nulls.

The second test builds each descriptor, then rebuilds several of them from their native Pointer and compares fields. Four of the rebuilt instances go into locals named a, d, e and s. These letters are hard to map back to their sources. "s" for the Elements descriptor is especially unclear, and "e" could mean element as easily as ElementElement. The original objects already have descriptive names: elementAttribute, descendants, elementElement and elements. I'll name each rebuilt copy after its source with an "Again" suffix, giving elementAttributeAgain, descendantsAgain, elementElementAgain and elementsAgain. That shows at a glance that each one wraps the same native object as its source.

I considered inlining the constructions, as the test already does for the attribute value, element value and XML descriptors. That doesn't work for these four. Each tuple assertion reads two fields, value and changeState, from the same rebuilt instance. The elementAttribute copy is also read again at the end, where the test sets elementAttribute.changeState to null on the original and asserts that the rebuilt copy's changeState is null too. That final check is what shows both managed wrappers share native storage, so the local has to stay, and its use in that last Assert.Null must be renamed as well.

Nothing else needs to change. The helper is private, so no other file can call it by name. The locals are scoped to one method. The exception-propagation part after the helper calls, which uses IL2CPP.SetMethodBody with Method<XElementXmlPropertyDescriptor>(100663621), stays the same. I need to update every reference, including the two field reads in each tuple and the final null check, because a missed one would fail to compile rather than silently change behaviour.

No new tests are needed, since this is purely a readability change. The existing assertions already cover what matters: each descriptor dispatches to the right native tokens, and the rebuilt wrappers see the same value and changeState pointers as their sources, with writes visible through both. After the rename, the suite should compile and pass exactly as before, with the same set of assertions.